The binary report parsers for .rpt and .rpt2 files are cluttered with noise that makes the byte layouts hard to follow. Single bytes and Int32 values are pushed through Convert calls that do nothing, and values that are already doubles are converted again. Some locals are copies of parameters, and one array element is written before a loop that always overwrites it. I want both readers tidied so the offset arithmetic is easy to check against the format comments. Parsed steps, channels, values and console output must stay exactly the same, since other code depends on them.

Both readers take a file name, load the bytes, and walk fixed offsets. The .rpt reader takes an Int32 step count at offset 0, then 80-byte step records, then a channel count at startPoint + 16 followed by 320-byte channel records. The .rpt2 reader takes length-prefixed windows-1251 strings at 0, 16 and 36 and a channel-count byte at 300, with 69-byte axis records after it. The logic is sound. The problem is that every length byte is wrapped in Convert.ToInt32, an Int32 from BitConverter is converted to Int32 again, and fileName is copied into fileNames for no reason. Readers have to look past all of this to check the offsets.

Almost all of this can go without changing behaviour, because each removed conversion is one the compiler already does implicitly with the same result. A byte widens to int with the same value as Convert.ToInt32(byte), and Convert.ToInt32(int) just returns its argument. The elements of _value are already accepted by Max and by division by 2, and the other files take the same cleanup, which suggests they are doubles. If they are, Convert.ToDouble is an identity call; if they are a narrower floating type, the implicit widening gives the same value. I still want to confirm the declared type of _value. An int t goes into axisMassive without the cast, assuming that list holds doubles, which I should check.

The one change that looks risky is the write to lenghtName[0] before the step loop. Its comment says it only matters when the loop does not run. But the write sits inside `if (stepMassive > 0)`, so the array has at least one element and the loop always runs for i = 0, replacing that value from the same byte, offset 12. The write is dead and can go, along with the comment that explains it away. Reading stepMassive straight from BitConverter when it is declared keeps that read inside the try block, so a file too short to hold the count is handled the same way as before.

Console.WriteLine(sumAxis) deserves a second look. There is no byte overload, so overload resolution picks the int one, which matches the old explicit cast and prints the same number. Array sizes taken directly from the byte are also fine, because the byte widens to int. I am deliberately not "fixing" other oddities here, such as every step storing the total count instead of its own index, or the 0–255 limit on channel count. Those are format or behaviour questions, not cleanup.

The same pattern appears in other files: Convert.ToDouble on _value items, .Value.ToString() on XElement values, unused locals, and stray using directives. Those places should be cleaned in the same spirit so the code base reads the same way. I have not audited them for this task. The parsing file itself needs nothing else; its offsets and encodings stay as they are.

A test should parse a known .rpt and a known .rpt2 and compare the full result: step count, per-step dates and names, channel names, units, colours, min and max, point counts and the scaled value lists. It should also capture console output for the .rpt2 header fields and channel count. That output must be identical before and after the cleanup, which shows that no conversion removal changed a value or an overload choice.